When a mission row or a battle-event reward row is destroyed before its background or league icons finish loading from the game server, the late load callback still reaches into the destroyed row and fails. The late load should leave a destroyed row alone, so that closing a list mid-load stays quiet.

In MissionItem, the callbacks that apply the downloaded background guard themselves with `base.gameObject != null` before calling SetActiveCheck(true). UIBattleEventRewardListItem does the same with `this.gameObject == null`, under a comment saying Unity's equality reports a destroyed object as null. That comment is right about the equality, but these guards apply it to the wrong thing. Once the component is destroyed, reading its `gameObject` property is itself the failure in Unity, so the guard breaks before it can compare anything. Comparing the component itself, with `this != null` or `this == null`, uses Unity's overloaded equality on the destroyed object and returns cleanly. Wrapping the callback in a try/catch would hide other errors, so I prefer fixing the guard.

The test should build a row, hand it a mission whose background is served under its own asset name, destroy the row, and then wait for that asset to arrive through a second load. That lets the row's pending callback run against the destroyed object. The first case should stay as it is, with the row hidden until the load finishes and then showing the "mission_bg_daily" sprite. The battle reward list needs the same kind of test: set a row up with silver league icons, destroy the view, and wait on BattleEventUtil.LoadGradeAndLeagueIcon.